The rider area does not build cleanly. Several files pull in namespaces that are unused or no longer resolve, such as Search, SuperAdmin.Kitchen and Shared.Wrappers. Paged responses also name a wrapper type that is now wrong. The rider code should compile again with tidy imports and the same runtime behaviour.

This file is probably the rider service interface, judging by its imports. It imports Solvono.DataObject.DTOs.Search, SuperAdmin.Kitchen and Shared.Wrappers, and nothing in the rider surface uses them. Elsewhere, the paged return types are being moved from Shared.Wrappers.Response to Shared.Models.Pagination.Response, which this file already imports. If Wrappers stays imported, the short name Response could resolve to either type, which risks ambiguity or a mismatch with the controllers. So I drop the three usings rather than qualify every signature. Any remaining Response<...> in the file then binds to the Pagination type. I still need to check that no member here really needs a type from Search or Kitchen.

Other files must change in step. The controllers need the Pagination.Response return types. The service implementations need to read tuple results as Item1/Item2, use the orderBy/asNoTracking parameter names, and treat the storage result as dynamic. The test is simply that the solution builds. A quick call to a paged rider endpoint, such as the document or wallet-history route, should also confirm that the response shape is unchanged.